The service test suite keeps its own private copy of the temporary config-directory manager. That copy is identical to the one the settings tests already define: it points at a temp folder and forwards everything else to the Linux manager. Having two copies means any change to how tests redirect configuration has to be made twice, and the two can drift apart. The service tests should reuse the settings tests' helper rather than carry a duplicate.

ServiceTests declares a nested private sealed class, TempDirectories, implementing IConfigDirectoryManager. It returns the given configDir for both GetLocalServiceConfigurationDirectory and GetActiveConfigurationDirectory. It delegates directory creation, file-system security and GetInstallPath to a LinuxConfigDirectoryManager. SettingsTests has a class of the same name and shape, documented as the Linux manager pointed at the temp folder, with the install path holding the shipped ServiceSettings.json. The only reason the service tests carry their own copy is that the SettingsTests one is private.

The simplest fix is to widen SettingsTests.TempDirectories from private to internal, delete the nested copy in ServiceTests, and register new SettingsTests.TempDirectories(configDir) in the host builder's ConfigureServices. That needs a using for Intel.Cst.Tests.CoreSettings. The using for System.Security.AccessControl was only needed for the FileSystemSecurity parameter in the deleted class, so it goes too. I could move the helper into a separate shared test-utilities type, but keeping it where it already lives and widening visibility is the smaller step. Internal is enough because both test classes are probably in the same test assembly, which the compiler will confirm.

The behaviour should be unchanged. The shared class exposes the same members the local copy did, with configDir feeding both directory getters and install-path lookup going to the Linux manager. What I still need to confirm is that the existing service test starts the host and sees config written under the temp directory, exactly as before.